The video viewer window leaks native LibVLC resources. Every media load leaves a Media object undisposed, and closing the window leaves the media player and the LibVLC instance alive. Repeated loads and reopened windows therefore pile up native memory and handles. They should be released when no longer needed.

Right now `LoadMedia` builds a new `Media` from `vlcLib` and hands it straight to `videoView.MediaPlayer.Media`. Nothing ever disposes it, so each call strands one native media handle. The window also has no close handling, so `mediaPlayer` and `vlcLib` outlive it. The player takes its own reference to the media it is given, so I can wrap the `Media` in a `using` block and release my reference right after assigning it. The player stays valid. Adding `Dispose` calls elsewhere, such as before each new load, would be clumsier than scoping the media locally.

For the window, I override `OnClosed`, call the base method first, then dispose the player before the LibVLC instance it was built from, since the order matters. `mediaPlayer` is probably the same object as `videoView.MediaPlayer`, and I should confirm that. A test should load media several times and then close the window, checking that playback still works after the media is disposed and that closing raises no error.